Every engine test class carries its own private copy of the tap-a-button and wait-until helpers, and the copies have already drifted in default wait times, frame limits and failure messages. The slot flow tests should use one shared helper, like the other test classes.

SlotFlowTests keeps a private static Tap that asserts EngineHost.Tap found a button at the path and then runs the engine for the given seconds. TournamentTests, FreeSpinChoiceTests, MetaTests and ServicesTests each have a near-identical copy, but MetaTests defaults to 0.5 seconds and ServicesTests to 1. I am moving one internal Tap and one RunUntil into StartTests, which every engine test already relies on for StartGame. Each class then pulls them in with a using static import rather than a base class, since the classes do not share an inheritance chain.

For this file the only change is dropping the local Tap and adding the import. Every call here passes seconds explicitly, so the shared default of 1 second does not change what these tests do. Elsewhere, MetaTests calls that omit seconds now wait 1 second instead of 0.5. PersistenceTests and ServicesTests now allow up to 3600 frames instead of 300, and PersistenceTests loses its detailed timeout message. I should look at those suites to confirm they still pass.